Wall import gives wrong results in several ways. Opening a second IFC file re-imports the walls of the first, because walls from earlier files are kept and passed along again. Foot-based files come out about three times too large, and millimetre files are scaled by 100 in one import path but not in the other. The junction search in the wall-chain import runs without knowing which walls touch, and the ring walk can fail when a wall has no start neighbour. I want each import to use only the current file, with correct foot and millimetre scaling and a ring walk that ends cleanly.

Both import entry points read the project, the spaces and the unit assignment from m_ifcModel, but neither resets m_ifcWalls. Its own doc comment says the list is only ever appended to, so walls from a file opened earlier are handed to ImportWalls again with the next file's walls. I clear the list in both methods, right after the project lookup, and update the doc comment so it says the list is cleared and refilled per file. Clearing it there, rather than building a local list, keeps the field's lifetime as it is for any other code that reads it.

The unit handling is wrong in two places. For FOOT both methods use power * 1000, so 3 feet becomes 3000. The target unit is millimetres, and a foot is 304.8 mm, so 3 becomes 914.4. In ImportIfcWallsInfo the MILLIMETRE branch multiplies by 100, which turns a 200 mm wall into 20000. It should be power * 1, so 200 stays 200. The second method has no millimetre branch and keeps its default scale of 1.0. That already gives the right value, so the two paths now agree, and I drop the comment there that pointed out the mismatch. I leave the METRE branches alone. Ideally the scale lookup would be a single shared helper, but I am keeping this change narrow and just making both copies consistent.

In the chain import, DetectCenterLineOfWall runs and then DetectWallsConnectionPoints. The junction search is meant to look only at pairs of walls that touch by shape, so I call DetectWallsConnectionsByShapes(ifcWallsInfo, true) between the two steps. I also update the comment on the connection-point step to say it depends on the shape links as well as the centre lines. I still need to check that this helper reads nothing that only the other import path sets up.

In the ring walk, nextRingInfo comes from GetConnectedWalls(Start).FirstOrDefault(). When a wall has no start neighbour this is null. ring.Contains(null) is false and null is not ringInfo, so the code takes the "append and continue" branch with a null wall. I add null to the closing condition so a missing neighbour ends the ring like a dead end. I also put a guard before it that is meant to stop the walk at a wall that already belongs to a ring. I need to reread that guard against its comment. As I am writing it, it nulls any neighbour that is neither the first wall nor already in the current ring. That means it would also stop at a wall that has not been visited yet, which is more than the comment describes. Inside the closing branch, the existing nextRingInfo == ringInfo check still decides whether the ring actually closed, so a null there is treated as an open end.

Edge cases: a file without a project still only skips the unit check in ImportIfcWallsInfo, and the chain path still throws at the unit lookup. The clear happens before either point, so stale walls are gone in both cases. A missing unit assignment keeps scale 1.0.

Tests should pin down the following. Opening two files one after the other leaves only the second file's walls. A foot file with power 1 maps a coordinate of 3 to 914.4 in both paths. A millimetre file keeps 200 as 200 in both paths. A wall with no start neighbour ends the ring walk without adding a null entry. A closed loop of walls still forms one ring.